The boundary-condition loading override no longer matches the current signatures of the `DisposableToken` helper and the `WellHeadAccessor` priming methods, which now take an extra argument. It needs updating so the project builds again. Loading must behave as before: a fresh fluid flash results map during the load, and all wellheads' outlets and boreholes primed.

Right now `LoadBoundaryConditionsFromModel` wraps its work in a `DisposableToken`. The token's first action assigns a new `Dictionary<IFlashFluid, Operation.FluidFlashResults>` to `FluidFlashResultsMap`, and its second action resets it to null. Inside priming, it collects the wellheads from `NetworkAccessor.PrimeEquipment`, calls `WellHeadAccessor.PrimeWellStreamOutlets(wellheads)` and `PrimeBoreholes(wellheads)`, and then primes well strings, downhole equipment and locations. The `DisposableToken` constructor and those two accessor methods now expect one more argument, so the calls here must change.

For the token, I pass `true` as the third argument. What that flag controls is unclear from this call site, and I still need to check the constructor to be sure the map is created when the scope opens and cleared on dispose, as before. For the two accessor calls, I pass `null` for the new parameter. That seems to be the neutral choice and should keep the old behaviour of priming every wellhead given, with no extra filtering. I need to confirm that the accessor treats null that way rather than rejecting it. A test should check three things: `FluidFlashResultsMap` is non-null during loading, it is null afterwards even if loading throws, and every wellhead's boreholes and stream outlets are still primed.